Looking up or updating a channel code record by its entry ID doesn't work correctly. The condition text sent to the data layer is malformed. Its leading characters are cut off, so it arrives as a fragment like "ID: 5" instead of naming the EntryID field in full. The changed-field summary used for updates is also written as "Field: value", which doesn't match the "Field = value" form the data layer probably expects. Both the fetch-by-ID and update paths should send complete, consistently formatted "Field = value" text, so the right record is read and updated.

Right now the single-record fetch builds VariablesNames as "EntryID: " plus the ID, which may be the literal "null" when no ID is given. It then passes VariablesNames.Substring(5) with apostrophes stripped to Utils.M. Five characters is exactly "Entry", so what reaches Utils.M is "ID: 123". The update path does the same thing. It appends "EntryID: " plus the ID to TxtRemark and hands TxtRemark.Substring(5) to Utils.K. Each changed field is added to oldRemark as ", Field: value", and oldRemark.Substring(2) drops the leading comma and space.

The Substring(5) calls look like leftovers from a time when the text carried a five-character prefix that had to be skipped. Nothing in this method adds such a prefix before "EntryID", so the cut now lands in the field name itself. I still need to check where TxtRemark gets its initial value. If it starts empty, the bug is exactly what I described. If it starts with some five-character marker, removing the Substring would leave that marker in the text. The colon separator is a second problem: the helpers are named M and K and are probably shared across many services, and they most likely want "Field = value" pairs they can turn into conditions or SET clauses. I will check what format other callers of Utils.M and Utils.K use and match it.

The fix has two parts. I switch every separator in this method from ": " to " = ". That covers EntryID, ChannelCodeName, ChannelCodeValue, UpdatedBy, UpdatedOn and IsDeleted. I also stop trimming the EntryID text, so the full string goes through. I keep oldRemark.Substring(2), because that trim still does its job of dropping the first ", ", and the early return when oldRemark is empty stays as it is. I could instead fix the Substring offset to match some expected prefix, but that keeps a fragile magic number for no benefit.

A few edge cases matter. When no ID is supplied, the text becomes "EntryID = null", and I need to confirm Utils.M handles that the way it handled the old form. Stripping apostrophes stays in place on both paths. The values themselves are untouched, so a value containing " = " or ", " could still confuse whatever parses this text. That risk existed before, and I won't go further into it here. The changed-field text passed to Utils.K as oldRemark gets no apostrophe stripping, which is also unchanged.

Tests should check the exact strings the helpers receive. For an entry ID of 5, Utils.M should get "EntryID = 5". An update that changes only ChannelCodeName to "abc" should send Utils.K "ChannelCodeName = abc" as the changed fields and "EntryID = 5" as the key. An update with no differences should return without calling Utils.K. A fetch with a null ID should send "EntryID = null".